Two problems show up when this Magento task validates its attribute set and syncs attribute options. First, an attribute set given by name is never found, because the value is only ever matched as an ID, so validation fails. Sets should be found by ID or by name. Second, when adding several new options, a failure on one option can report the wrong error text, or a stale success, left over from an earlier option. Each option's outcome should be reported on its own.

Validation sets both `set_id` and `name` on one `ProductAttributeSet` to the same `AttributeSet` value. It then calls `ProductAttributeSetExists` once. That helper checks `set_id` first, so a non-empty value is only ever compared as an ID, and a real set name never matches. I could change how `ProductAttributeSetExists` picks its field, but other callers probably depend on its ID-first behaviour. So I'd rather keep the first call unchanged. If it fails, I make a second call with an object that has only `name` filled in, so the fallback is by name. Validation fails only when both lookups miss, and `id` comes from whichever call succeeds. I also need to fix the comment so it describes the ID-then-name order.

In the option loop, `addOptionResult` and `message` live outside the per-option block and are never reset. If the add call throws, `addOptionResult` keeps whatever the previous option left, so the `!addOptionResult` check can pass or fail wrongly. The error text can also carry over. I'll set `addOptionResult` to false and clear `message` at the start of each new option, and update that comment too. Tests should cover a set found only by name, a set found by ID, a name that matches neither, and a batch where one option succeeds and the next one throws.